The main menu screen no longer builds against the current SmartGame library. The library's button states and language values now go by different names, and the menu still uses the old ones. There is also a display fault. The world record is meant to run down the screen from its anchor point, as it did on the device, but with the desktop form it comes out as a plain horizontal line. The menu should compile again, keep exactly the same button and language behaviour, and draw the record text vertically from the same position on every path that paints it.

The menu keeps a list of MenuButton objects whose mState moves through a small cycle. A touch inside a released button marks it clicked. Update paints the pressed image and bumps the state by one to reach pressed. Releasing marks it unclicked, Update repaints it and bumps it again to released. A locked state makes a button ignore taps. The language buttons, Oui and Non, and the whole set during the reset panel's slide all use that lock. The language check compares SGGlobals.gCurrentLanguage against SGLang.FR or SGLang.EN. All of these names are gone from SmartGame, so the file fails to compile.

The mapping is direct. PRESSED becomes BS_PRESSED, RELEASED becomes BS_RELEASED, CLICKED becomes BS_JUST_PRESSED, UNCLICKED becomes BS_JUST_RELEASED, and LOCKED becomes BS_INACTIF. SGLang.FR and SGLang.EN become SGLang.fr and SGLang.en. Another screen that uses the quit button follows the same scheme, with BS_JUST_PRESSED leading to BS_PRESSED and BS_JUST_RELEASED leading to BS_RELEASED. I'll rename every use in place and leave the logic alone. That means Init still locks the active language button, the restore after the reset panel still locks En or Fr, and Oui and Non are still unlocked only when the slide-down finishes. The bare name ButtonState probably clashes with System.Windows.Forms.ButtonState once the desktop form types are in reach. I'll add a using alias that points ButtonState at SmartGame.ButtonState, which is cheaper than qualifying dozens of references.

One thing needs checking and cannot just be renamed. Update advances the state with mState + 1, and the quit-button screen does the same with ++. That only works if the new enum puts BS_PRESSED right after BS_JUST_PRESSED and BS_RELEASED right after BS_JUST_RELEASED. I'll confirm that order in SmartGame before relying on it. If the order is wrong, buttons would get stuck or jump to the lock state.

For the record, there are three paths that draw it: the full repaint, and the scroll-down and scroll-up branches of Update. Today each calls g.DrawString with the NoWrap and NoClip flags at mRecordPos. On the device the font built by SGTools.CreateRotatedFont with 270 degrees rotated the glyphs itself. The desktop test for that function only checks the face, the pixel height and the unit, so on the desktop the rotation is probably not carried by the Font. I could add a rotate and translate transform at each call site, but that would repeat the same transform math three times here and again in the game screen, which also uses a rotated font for its tips. A shared SGTools.DrawRotatedString that takes the graphics, text, font, brush and mRecordPos keeps the behaviour in one place. It will be used the same way in all three menu paths.

Edge cases: the record string is indexed by (int)Program.gCurrentWorld exactly as now. mRecordPos is now passed as a Point rather than split into float coordinates. Since the text no longer goes through the unrotated DrawString, it must not get clipped at the buffer edge when it runs downward from a point near the bottom. The helper has to restore the graphics transform afterwards, because the scroll branches keep drawing into the same buffer.

As for tests, I want one that renders the record into a bitmap and checks that the lit pixels extend below mRecordPos in a narrow column rather than to its right. I also want one that drives a button through touch down, Update, touch up and Update, and asserts it lands on BS_PRESSED and then BS_RELEASED. A third should check that the active language button reads BS_INACTIF after Init and after a language switch.